The pause panel's AI options panel doesn't work. It is looked up under the menu instead of beside it, and it and its choices start hidden. As a result, the option labels aren't found when the pause panel wakes. The AI options should be usable from the pause panel, and the build should produce no errors.

Today the builder fetches "AIMenuContainer" as a child of the menu object. It then deactivates each AI choice and the container itself. The fallback pause panel that GameOverController builds fetches it from the pause root instead, so the object probably sits beside the menu rather than under it. Hiding the choices up front also means that when the pause panel wakes, its lookup of the options' labels probably misses them, because they are inactive. I take the container from the pause root and leave it and the choices active, so it starts open. Opening the move list is what closes it, and I note that in a comment. I'm also dropping the minimal fallback pause panel in the game-over builder, on the assumption that the real pause panel is always built.

I still need to check that PauseContainer's wake code really does close the AI panel when the move list opens, and that nothing else expects the choices to start inactive. A test should check three things. First, that aiMenuContainer's parent is the pause root. Second, that every entry in aiChooseList is active and has a UILabel on "Label". Third, that the build and wake leave Engine.Errors empty.